The game overview manager and the game list manager are full of redundant syntax. Callbacks are wrapped in explicit delegate constructions such as new WebData.LoadGameOverviewEnd(...) where a method group would do. There is an unneeded this. qualifier. The launchType boolean is built from a nested ternary that returns true or false. That makes the code noisy and the launch rule harder to read. Please tidy these spots into plain idiomatic C#. Behaviour, the callbacks that run and the resulting launchType values must all stay exactly as they are.

In this manager, the overview and permission loads are started as coroutines: WebData.LoadGameOverview and WebData.LoadGamePermission. The callback is passed to each one wrapped in an explicit delegate constructor: WebData.LoadGameOverviewEnd around OnLoadGameOverviewEnd, and WebData.LoadGamePermissionEnd around either OnLoadGamePermissionEnd or gameoverview.refreshButton. C# converts a method group to the expected delegate type implicitly, so these wrappers only add noise. The call to InstantiateAnimEvent is also prefixed with this., which adds nothing. The launch decision reads permission == PermissionType.MonthlyRent ? true : priceType != "Y" ? true : false. That is just a logical OR of the two conditions, and short-circuiting gives the same result.

The game list manager has the same pattern, so I'll clean it up in the same pass. In Awake, the OnAllLoadEnd and WebData.onLoadGameListStart/End subscriptions use new AllLoadEnd(...) and similar. OnAllLoadEnd += Init and -= Init are the subscribe/unsubscribe pair Init relies on to run only once per loading start. Delegate removal matches on target and method, not on instance identity, so dropping the wrapper keeps the -= working. Its launchType line uses the same nested ternary. There I'll also replace (int)type == 0 with type == GameListType.AllGame. The comment there calls this "type 0", and I'm assuming AllGame is the enum's zero member; I should confirm that in the enum definition before relying on it.

I'm choosing these edits over wider restructuring because the goal is readability without any behavioural risk. Each change is a compile-time equivalence: implicit method-group conversion, removal of a redundant qualifier, and a boolean simplification. The one point to check is the gameoverview.refreshButton argument. Its method group is bound at the call site, the same as the explicit constructor, so the instance it captures does not change.

A test should pin down launchType across the combinations. MonthlyRent gives true whatever priceType is. Any other permission with priceType "Y" gives false. Any other permission with any other priceType gives true. Beyond that, the existing flows need to keep working: the overview load should invoke OnLoadGameOverviewEnd, a rental should refresh the overview buttons, and Init should fire once per loading start and then unsubscribe itself.